The TApplication code in Elrevia.Vcl.Forms refers to two delegate types and a static flag table by short names (bm, bn, ba) that say nothing about what they are. When someone reads Dispose or SetAppVisible, they cannot tell what kind of handler is being compared or which table supplies the window-show flags without hunting down the declarations. These helpers should carry descriptive names so the unit reads on its own. Behaviour must not change: the exception hooks are still released only when they belong to this application, and showing or hiding the application window still uses the same flags.

Two places in TApplication use the unclear names. In Dispose, after UnhookSynchronizeWakeup, the code checks whether Vcl.Classes.Unit.ApplicationHandleException is non-null and equal, under Vcl.Classes.Unit.DelegatesEqual, to a new bm wrapping HandleException. If it is, the field is cleared. The same happens for ApplicationShowException against a new bn wrapping ShowException. SetAppVisible acts only when IsWindowVisible on the application handle agrees with AppVisible and AppVisible differs from Value. It then calls SetWindowPos with a flag taken from ba.ShowFlags[Value ? 1 : 0] and stores Value in AppVisible. The logic is fine. The only issue is that bm, bn and ba give the reader nothing to go on.

From their use, bm wraps a method with HandleException's notify shape, bn wraps one with ShowException's shape, and ba holds a two-entry ShowFlags array indexed by visibility. So I am renaming them NotifyProc, ExceptionProc and ShowFlagTable. That pairs each name with the Classes fields it relates to: ApplicationHandleException is a TNotifyEvent and ApplicationShowException is a TShowExceptionProc.

I also considered dropping the wrapper delegates and comparing against the TNotifyEvent and TShowExceptionProc types directly, which is how the constructor assigns the handlers. I am not doing that now. DelegatesEqual probably compares target and method rather than delegate type, but I have not confirmed it. Changing which delegate type Dispose builds could alter whether the comparison matches, and this task is meant to change no behaviour. Renaming keeps every expression structurally identical. Likewise, inlining the flag constants into SetAppVisible would remove ba entirely, but the table is probably declared and possibly used elsewhere. A rename is the smaller and safer step.

The main risk is missing a reference. The declarations of bm, bn and ba live elsewhere, probably in another part of this partial class or in the same namespace. They have to be renamed together with every use across the project, or the build breaks. I still need to search for other users, for example any code that constructs bm instances or reads ba.ShowFlags. I also need to make sure the new names do not collide with existing types in Elrevia.Vcl.Forms or in the namespaces imported where they are used.

The edge cases stay exactly as they are now. If another component has replaced ApplicationHandleException or ApplicationShowException with its own handler, DelegatesEqual fails and Dispose leaves that handler in place, so only the application's own hooks are cleared. A null field short-circuits before the comparison. In SetAppVisible, the index is still 1 for visible and 0 for hidden. Nothing happens when the actual window state already disagrees with AppVisible, or when Value equals AppVisible.

A test should pin down three things. After constructing a TApplication while the Classes fields are null, then disposing it, both fields should be null again. If a foreign handler was installed first, Dispose should leave it untouched. Calling SetAppVisible to toggle visibility should pass the same SetWindowPos flags as before, and repeated calls with the same value should do nothing. Beyond that, a clean build with no remaining references to the old names is the main check.